On Slot424, the reel engines do not start in the state the start response says they should be in. Engines belonging to the start's reel heights should play, and re-spin cells should stay inactive outside re-spins. Today this initial activity is not applied when the reels are built, so the machine can open with the wrong engines running until something else toggles them.

The reels factory in the Slot424 ReelEngine namespace builds one Slot355ReelEngine per index through the CreateReelEngine(int index, MultiEngineMachineEnvironment environment) overload. Nothing sets each engine's Active flag from the start response afterwards. The MultiResponseHolder on the MultiEngineMachineEnvironment already carries IsActiveEngines as found on the start. The dynamic engines' processor and the re-spins' activator only switch engines from an existing state, so the initial state is never applied. I will override the parameterless CreateReelEngine, call the base so that every per-index engine exists, and then copy isActiveEngines[i] into ReelEngines[i].Active.

Doing this once, after all the engines are made, keeps the per-index factory free of ordering concerns. I am assuming isActiveEngines has at least ReelEngines.Count entries. That needs a check, because a shorter list throws when the engines are built.

A test should build the reels from a start response with mixed activity and check each engine's Active flag. Engines for re-spin cells should be off outside re-spins.